The bottleneck and affinity analyzers each expose a public property with the nodes they found. Their only real output is the trace, since SummaryNetwork has no figure for these findings. Drop these public accessors so the analyzers' surface matches what they actually produce, and keep the class comments accurate.

Today NetworkBottleNeckAnalyzer gathers nodes at the ends of oversubscribed links into a private NodeMap, bottlenecks, through a helper that skips null nodes and nodes already present by GUID. It also exposes that map as a public Bottlenecks property. ConnectorBottleNeckAnalyzer has the same property. AffinityAnalyzer exposes Throttling. The summary comment on each class says the nodes are "kept in" that property and traced, and Update on the others writes nothing. So the property is the only public sign of the findings. It suggests a result channel the summary does not offer.

I'm removing the property in all three analyzers and rewording each class comment to say only that the nodes are traced. The private map stays, because deduplication and tracing still use it. I won't build a summary figure instead, because SummaryNetwork has no slot for one. Before removing the properties I still need to search the solution for callers of Bottlenecks or Throttling, tests included. No behaviour changes, so a test only needs to confirm that the same nodes are still traced.